The Subject 3 hotfix steps no longer build against the main project, which now keeps the current exam state and the exam-project names in one place with one naming scheme. In this step, the routes that get a gear-change item put it in the route menu under an old project name. That name does not match the project the gear-change scoring waits for. The step should compile against the current main project, and every route with a gear-change item should list it under the same project the scoring recognises, so the item shows correctly and is judged when it ends.

This step goes through the exam room's route name. For each listed route except 临沂长城一号线, it overwrites one entry near the end of simulationBridge.steps with simulationBridge.upDownShift. It overwrites the matching entry of simulationBridge.stepsMenu with Exam3Project.换挡位. The offset from the end differs by route: 3, 4, 5, 7, 9, 10, 11 or 12. 临沂长城一号线 deliberately gets nothing. The file imports Subject3Store through Ixdelin.ExamManager.Subject3Store and also pulls in Ixdelin.Subject3.

The main project has moved Subject3Store into Ixdelin.ExamManager as a static class holding ExamRoom, exam3 and mode. Exam3Project is used with readable Chinese member names. Elsewhere, REN_XING_HENG_DAO becomes 人行横道, 加减挡 becomes 加减档, and 开车行驶 becomes 起步. The gear scoring step compares the finished project against Exam3Project.加减档 before checking GetUseMaxGear. If this file keeps writing 换挡位 into the menu, it fails to compile if that member is gone. Even if it compiled, the menu item would not be the project the scoring listens for, so the end-of-item gear check would probably never run. Both problems come from this file still using the old names.

The fix is to import Ixdelin.ExamManager and drop the Ixdelin.Subject3 import, matching the sibling step files. Then every route writes Exam3Project.加减档 into stepsMenu. I could add a compatibility alias for 换挡位 on the enum side, but then two names would mean one project, and the scoring comparison would still only match one of them. Using the single name the scoring already uses keeps the menu and the judgment on the same value.

The per-route offsets and the skip for 临沂长城一号线 stay as they are. I am not touching which step is replaced, only the label the menu records. steps and stepsMenu have to stay index-aligned, and they do, because each case writes the same offset in both lists. One caveat is unchanged: if a route's step list were shorter than its offset, the indexer would throw. That was already so and is outside this task. Route names are matched exactly as Chinese strings, so an unlisted room falls through with no gear-change item, as before.

Other step files need the same treatment, and the sibling files already get it: the Ixdelin.Subject3 import dropped, the Ixdelin.ExamManager namespace used, and the new enum member names. One sibling also fixes the right look-back action to "右回看". I should still grep the hotfix project for any remaining 换挡位, 加减挡 or REN_XING_HENG_DAO, and for Ixdelin.Subject3 or Ixdelin.ExamManager.Subject3Store imports. Any stragglers would break the build the same way.

A test should set up each listed route and pin down three things. The stepsMenu entry at that route's offset equals Exam3Project.加减档. The steps entry at the same offset is upDownShift. The entry for 临沂长城一号线 is left untouched. A second check should finish the 加减档 project with a highest gear below 3. That confirms the gear scoring step actually reacts to the item this step inserted, which is the behaviour the old label would have lost.